When I drive the player tank with the keyboard (W to move, D to rotate), the tank moves and turns, but the travel and rotate sounds never play. Keyboard movement should give the same sound feedback as joystick movement.

In Update the keyboard block runs first and sets moveWSAD, bMoveForword and bRotate. Then the joystick block runs. When the stick sits inside ±0.5 on both axes, it reaches the final else. That branch sets MOVENONE and clears both flags. So whatever the keyboard set is overwritten every frame the stick is centred. The sound coroutine reads the flags after both blocks, so it only ever sees the joystick's answer. The existing comment even says the joystick's flag values are the ones the sound coroutine sees.

I could reorder the blocks or merge the two inputs into one decision. The smallest fix is to let the centred-stick branch clear the state only when neither flag is already set, so keyboard movement survives. A stick deflected past 0.5 still overrides the keyboard as before. With no key and no stick, the flags still drop, as long as the keyboard block clears them when no key is held, which I still need to check. I'll update the comment to match. A test should hold W and assert "Play travel" was emitted, then hold D and assert "Play rotate". It should keep the existing distance and angle checks and the touch-driven movement check.